The uploader session's shared state, meaning the invoker collection and the list of ready request IDs, is read from the Pusher event callback and from other threads with no synchronization. This can corrupt or lose request IDs. Access needs to be made thread-safe. Separately, the connection flag should show when the Pusher subscription actually succeeded.

Inside the subscription setup, the Pusher event handler deserializes the event and scans `invokers` with `FirstOrDefault` to find the one whose transaction ID matches `Txnid`. It does this outside any lock. `GetReadyRequestIds` copies `requestIds` and then clears it, again with no lock. These handlers run on Pusher's threads while other code probably adds to or removes from these collections. That makes two problems likely: enumeration exceptions, and IDs that get added between the copy and the clear and are then silently lost. I'll reuse the existing `locker` object. Switching to concurrent collections would still leave copy-then-clear non-atomic.

In the handler, I hold the lock only for the lookup and call `OnEvent` after releasing it. That keeps invoker work from running under the lock and avoids possible re-entrancy deadlocks. Inside `GetReadyRequestIds`, the copy and the clear both go under one lock so they act as a single step. I'll also set `pusherIsConnected = true` after the bind succeeds, so a failure that ends up in the catch leaves it unset. The places that write to these collections should be checked to confirm they also take `locker`. A test should add IDs concurrently while calling `GetReadyRequestIds` and check that no ID is lost or returned twice.